In CommonHelper, two static property getters both store their looked-up GameObject in a local named `sc`. The name hides what each object is: the slot menu game container in one, the info bar in the other. They should get descriptive names so the helpers read clearly. Behaviour must not change.

Each getter in CommonHelper calls GameObject.FindGameObjectWithTag. The first passes "SlotMenuGameContainer" and the second passes "InfoBarSlotMenu". If the result is not null, the getter returns its SlotController or SlotMenuInfoBar component. Otherwise it returns null. Both keep the result in a local called `sc`. That fits the first case loosely, since it reads like "slot controller". In the second case it is plainly misleading, because the object is an info bar, not a slot controller. I'll rename them gameContainer and infoBar to match the tagged objects they hold.

The change is only a rename of locals. The tag strings, the null checks, the GetComponent types and the null fallback all stay exactly as they are. The locals are scoped to each getter, so nothing outside depends on them, and this file needs no other edits. I'm doing similar naming cleanups elsewhere, in AddTopBar and PopupManager, so the code reads consistently. No new test is needed, because behaviour is unchanged. A compile check is enough, plus any existing coverage that the helpers still return null when the tagged object is missing.